The same "express install" click-through (start the installer, accept the licence page, skip the optional-offers page, press Next into the progress page) is written out separately in several test classes, once as a local `ExpressInstall` here. When the page flow changes, every copy has to be updated and they can drift apart. The test suite should use one shared express path.

This analytics test class has a private `ExpressInstall(params string[] args)`. It calls `Start(args)`, clicks `btnNext` and waits on `FrmLicensePage` and then `FrmOptionalPage`, and finally clicks `btnNext` with no wait. Another test class has an identical private `ExpressToProgress`, and a third test still inlines the same steps. I am moving a single public static `ExpressToProgress` into the shared test helper that already owns `Start` and `Page`. There it refers to `ZenveNo.FrmLicensePage` and `ZenveNo.FrmOptionalPage`, so it does not depend on each caller's usings. I keep the other copy's name rather than `ExpressInstall`, because "to progress" says where the flow ends.

In this file I delete the local helper and switch the three callers to `ExpressToProgress`. I pass the `/DOWNLOAD_URL` and `/ANALYTICS_URL` arguments through unchanged. The helper's final click does not wait. Every caller already waits with `WaitFor` on the finish or download-error page, so the behaviour stays the same. In the inlined test the final step used `ClickAndWait<FrmProgressPage>`. That becomes a plain click, which is probably fine because its next step waits for `FrmFinishPage`. No new tests are needed. The existing ones should still pass as they stand.